The exception-to-error mapping in the transaction service is cluttered. Each branch that dispatches on the exception type first copies the caught exception into a throwaway local and only then casts it. That adds noise and makes the branches harder to read. The code should be tidied so that it produces exactly the same response errors for every exception type.

Today the method compares `exceptionType` against `NotificationException`, `DataValidationException`, `PaymentException`, `CommerceRuntimeException` and `AggregateException`. In each matching branch it declares `var exception = ex;` and then casts `exception` to pass it to the matching Process helper, whose results are added to `responseErrors`. The local is a plain alias. It does no conversion and no null handling, so it only adds a line per branch and shadows nothing useful. I'll cast `ex` directly in each call. Behaviour is identical. `PaymentException` still goes through `ProcessCommerceRuntimeException` with a `CommerceRuntimeException` cast, and I'm keeping that as it is because changing the mapping is out of scope for a readability cleanup.

I also thought about folding the chain into pattern-matching casts or a switch on type. But `exceptionType` is compared by exact equality, and a type-pattern switch would also catch subclasses, so the dispatch would change. I'm staying with the equality chain. Nothing outside this method needs to change. If there are existing tests that feed each exception type through this method and check the resulting errors, they should still pass unchanged, and that is the thing to confirm. That includes the final else branch, which I'm leaving as it is.